Stored account credentials (username and password) don't survive a restart. Saving writes nothing for them, and loading reads nothing back. The "forget password" choice has no effect. The checks for whether credentials are present, and the displayed password length, never report real values. Users have to re-enter their account details every session, and the Admin settings around them misbehave.

Credentials should round-trip through save and load. A password the user asked to forget should not be stored, though the username still is. Presence and password length should reflect the actual values.

Right now the credentials class is mostly hollow. ArePresent and PLen are get-only auto-properties that nothing assigns, so they always report false and null. The ForgetPassword setter ignores its value. Persist and Unpersist have empty bodies. Admin's ISTOCK_PLen, GETTY_PLen and ACM_PLen are get-only auto-properties as well, so they are empty too. Anything saved and reloaded comes back blank.

I'll compute the getters from the fields. ArePresent is true only when both Username and Password are non-empty. PLen is the password length as text, giving "0" when Password is null. ForgetPassword sets or clears its bit in Flags with a mask, so the other bits stay untouched.

For storage I'll use the same layout the login data uses. Flags goes first as an int, read back with ReadInt32. Each string follows as a presence bool and then the text, which keeps null and empty string distinct. When the forget-password bit is set, I write the password as null, but the username is still written. There is only one layout, so Unpersist doesn't look at minorVersion yet. A later format would have to branch on it.

Persist and Unpersist must read and write in exactly the same order, or every field after the first mismatch in the Admin stream goes wrong. This depends on the Admin constructor creating the credential objects up front, so that loading has something to fill. It also depends on Admin's persistence calling into these methods. Both probably sit alongside this change and are worth a check.

A test should round-trip an Admin through write and read. It should assert that a normal credential keeps its password. It should also check that one marked forget-password comes back with its username and a null password.